The agent-name check in the virtual client configuration code still uses the older block-style `using` around `Ping`. So does the WMI constructor. Both should be brought in line with the project's move to C# 8 using declarations so style analyzers stop flagging them. Behaviour must not change. The netmask check, where the IPv4 branch re-tests `ipAddrType` after validating the mask, should also be made readable.

Today the ping path declares `PingReply reply` up front. It assigns `reply` inside a `using (Ping pingSender ...)` block that calls `Send(agentName, 1000)`, and only inspects `reply.Status` after the block ends. A using declaration lets me declare and assign the reply in one statement. The one real difference is scope: `pingSender` is now disposed at the end of the enclosing block instead of right after `Send`. So the `Ping` lives a little longer while the status check and the "no host with that name" handling run. That seems harmless, but I want to confirm nothing later in that block does slow work that would hold the `Ping` open. The surrounding try still catches whatever `Send` throws.

In the netmask check, the line `validateIpAddress(NetMask) && ipAddrType == IPAddressType.IPv4` looks redundant, because the branch already tested IPv4. It is not: `validateIpAddress` overwrites `ipAddrType` with the mask's own family. I am adding a comment rather than changing the logic. Tests should still show that a reachable name passes, an unresolvable name fails, and an IPv4 address with an IPv6 mask is rejected.